When the chart is resized to a new width but keeps the same history slot count, the old grid bitmap stays, stretched or cropped to the wrong size. Any width or height change should redraw the grid at the new size. Old bitmaps should be freed rather than leaked.

Right now the resize handler computes ntTrackSize as pbChart.Width / 2 + 2. It returns early when that slot count and the height both match the last build. Because of the integer division, a one-pixel width change often keeps the same slot count. In that case m_baseChart keeps its old dimensions and no longer matches pbChart. Even when it does rebuild, the old m_baseChart, and the separate m_curChart if one was drawn, are simply replaced and never disposed. I'll add m_scaleWidth, which is already stored, to the early-return check. Before allocating the new bitmaps I'll keep references to the old ones and dispose them after pbChart.Image points at the new grid. m_curChart may be the same object as m_baseChart, so I dispose it only when it differs, and I guard the base against null on the first build.

The existing test asserts the image is the same object after an odd width nudge. It needs to flip: assert a fresh grid, and assert that both the original grid and the drawn image throw ArgumentException on Width, which shows they were disposed.